When max HP rises, the trigger raised still uses the old CARD_HP_UP event with the character self-type and the each-turn-always remain type. Other trigger call sites are moving to the newer condition scheme. HP gains should be reported as a stat-change increase so that triggers listening under that scheme fire.

In the max-HP branch, MaxHP grows by the truncated fValue. After that, TriggerManager.SetEvent is called with three old Info_Trigger values: eTRIGGER_EVENT_TYPE.CARD_HP_UP, eTRIGGER_SELFTYPE.CHARACTER and eTRIGGER_REMAINTYPE.EACH_TURN_ALWAYS. Elsewhere the trigger calls now pass an Info_Trigger.eTriggerMainCondition value, such as USE_SKILL or USE_COST_EVENT. That means this call site is probably the odd one out, and handlers keyed on the new conditions would never see an HP gain. I'll keep the same two subject arguments (this, null) and the same position in the branch. I'll map the event to main condition STAT_CHANGE, sub-condition eTriggerSubConditionStatChange.HP, and sub-sub eTriggerSubConditionStatChange_Sub.INCREASE. I won't invent a new HP-specific main condition, because a stat-change condition with an HP subtype fits the structured scheme.

The else branch, the decrease path, still only adjusts MaxHP and raises no event. I'll leave it that way. I still need to check how TriggerManager reads the last two int parameters under STAT_CHANGE. A test should confirm that raising max HP fires exactly one STAT_CHANGE/HP/INCREASE event, and that lowering it fires none.